When a part inside an assembly fails to save during export, the assembly save still runs afterwards and overwrites the error code, so the operation can look successful. A part save failure should stop the assembly save and be reported as the result.

Right now, inside the branch that handles assemblies, the preceding block works through the parts and can set saveResult to a nonzero error code. The call to swAssembly.SaveAs3 then runs anyway and assigns its own return value to saveResult. A part failure is silently overwritten by a successful assembly save, and the "結果" handling afterwards reports the wrong outcome. The assembly is also saved on top of parts that did not save.

The fix is to call SaveAs3 only while saveResult is still 0, so the first part error is kept and reaches the result handling unchanged. This is simpler than adding a separate failure flag, and it reuses the variable the result code already reads. I need to check that saveResult is set to 0 before the part loop starts. Otherwise a stale value could block a valid save. A test should pin down two cases: a forced part save error leaves that code in saveResult and the assembly file is not written, and a run where every part succeeds still saves the assembly.